When the court-record service records an e-filing, the case system creates automatic dockets it should not. A new civil case also comes out without the lead document's claim amount and without the jury demand. The service needs to turn automatic dockets off for the recording. The filed claim amount and jury demand need to reach the new case record.

The e-file data contract carries flags such as EmergencyFiling, but nothing that tells the business layer how the recording service is configured. It also carries nothing about the lead document's claim amount or the civil jury demand. So when the business code builds or loads the cCase, it has no way to switch off g.EnableAutoDocketing or to set ClaimAmount and Jury. I am adding three serialized members to the contract: SuppressAutoDockets, CaseClaimAmount and CaseJuryDemandIndicator. The recording service fills them in, and I am not looking the setting up again inside the business layer.

The business code then has to honour them. It turns off EnableAutoDocketing in every place that creates a global, not only in the new-case path. It writes ClaimAmount only when the value is above zero, and it sets Jury only when the value is true, so existing values are never overwritten with defaults. Because these are new DataMembers, older callers deserialize them as false and 0. Tests should cover that default, and should check that no auto dockets appear when suppression is on.